Toasts (the short messages from SystemManager.showInfo) are usually gone before the harness's next "show", so tests can't see them. I want each toast printed as it appears. That lets the battle test check that pressing the speed button before chapter two is cleared is refused with its toast.

Right now the harness's frame loop only runs Player.Frame and sleeps. A toast disappears after about 2 s, so a "show" usually misses it. The guild tests only catch such text by chance, as a bare "Label" line in the dump. I plan to check SystemManager.infoList after every frame. I'll keep a set of the toast GameObjects already printed and print a "toast" line for each new one. Dead entries get pruned from the set so it doesn't grow. This is better than lengthening waits or slowing the toast timer, because it catches every toast whenever it appears. Newlines are escaped so each toast stays on one line.

The guild expectations then change from "Label" to "toast". The worship toast now prints before mobaiCount, so the order of those assertions moves.

In the battle test I'll click topRight/jiasu after goon and then "show". The test should pin down two things: the toast "[FFDE00]通关第二章开启[-]" appears, and no "infos" entry is left in the dump before battleFail, meaning the toast is gone by that later show.